When "Remember me" is checked at login, the user's password is stored in a long-lived browser cookie and can reappear on the login page. Only the username should be remembered, and the password should no longer be kept by the browser or shown on that page.

Today, after a successful login with `requestModel.RememberMe` set, the controller writes two cookies that expire in a year: "username" and "password". Each is the Base64 of the UTF-8 bytes. Base64 is only an encoding, so the password can be read back from the cookie. The login page probably prefills its fields from these cookies, which is how the password ends up in the page. I keep the "username" cookie as it is, because prefilling the username is the feature users actually want. I do not simply stop appending "password". Instead I call `Cookies.Delete("password")`, so browsers that already hold the cookie from earlier logins get it cleared on their next remembered login. If I only dropped the write, those old cookies would last for up to a year.

The GET side of the login page, and any view that reads a "password" cookie, still needs a look. It should probably stop reading that cookie entirely. The test should log in with remember-me and then fetch "/dang-nhap". It should check that `value="tranthib"` is still present and that the password "Matkhau@1" does not appear anywhere in the page. It should also confirm that logout still redirects to "/".